The generated member-element views and enumerators in the capabilities_1_3_0.wms wrappers use meaningless field and parameter names such as hm/hn, ha/hb, and a/pems/res for the owner element, member info, and wrapped enumerator. This makes the code hard to read and review. These should carry descriptive names consistently across all wrappers. Behaviour must not change.

The MemberElement_Post view keeps two fields, hm for the owning WmsXml.Xml.TypeBase and hn for the WmsXml.TypeInfo.MemberInfo. Its Last, Append, Count, Remove, RemoveAt, GetEnumerator and Info members all delegate through them to GetElementLast, CreateElement, CountElement, RemoveElement, RemoveElementAt, XmlTreeOperations.GetElements and the Meta.Element constructor. The constructor parameters are already called owner and info, so those are the natural field names. I'll use them and assign through this.owner and this.info. I prefer that over inventing prefixes or underscores because it mirrors the existing parameters. MemberElement_MaxScaleDenominator, whose fields are ha/hb, gets the same treatment, and its doc comment naming ha and hb has to be reworded. The NodeEnumerator subclasses take IEnumerator parameters named a, pems or res, and they become enumerator throughout.

Because the class is partial and split across files, every file that touches hm/hn or ha/hb must be renamed together. Otherwise the build breaks on unresolved fields. The field rename has to cover both the constructor half and the accessor half of each view. Only names change. Call targets, argument order and the RemoveAt index stay the same. A test should check that Count, At, First, Last, Append, Remove and enumeration on a Post or MaxScaleDenominator member still operate on the owner's live XML as before. Compiling the whole project is the main guard.